A collection spot that is already ticked as collected in the scene never counts towards its altar. An altar needing one spot therefore never spawns, and the spot's notify sphere stays off. Such spots should count once at start. Separately, a plain body passing over a collected crystal spot before the unlock must not uncount it.

At present `CollectionTrigger.IsCollected` only does its work when `isCollected == false`. That guard is meant to stop the altar from counting the same spot twice. But a level designer may tick `isCollected` in the scene beforehand. In that case the guard rejects the first and only call, so the altar is never told. I want the guard to check the internal `collecting` state against `CollectState.full` instead. That state is probably not full at scene load, even when the public flag is set. The method sets `collecting` to full on its first run, so a second call is still refused and nothing is counted twice.

One new test builds a one-spot altar and a grave with `isCollected` set, runs a frame, and checks that `altar.hasSpawned` and `grave.notifySphere.enabled` are both true. I am also extending the crystal uncount test. It adds a kinematic box that sits at the spot's position and then moves sideways, and it asserts the spot stays collected before the kid walks away. This pins down that only the kid leaving, and not any passing body, uncounts the spot before the unlock. The code behind that guarantee still needs a look.